The plugin base class names several values twice: once with a readable name such as s_mainForm, and once with an opaque ten-character alias such as eOMSHJ8N88, eBeGXWH0nq or ej1Gpnf9wt. The code and its comments use the opaque aliases, so the modal and window-enabling logic in the form-show handler is very hard to follow or review. I want the base class to use one readable name per value, with the `_CF_*` names kept, and with no change to behaviour. The plugins built on it should keep working exactly as they do now.

Right now the show handler refreshes the CML text, makes the form visible, and stores itself in eQZbelrcRJ or eyebva0pRQ depending on eBeGXWH0nq. Inside a try block that copes with user32 being missing under Mono, it asks the host through eOMSHJ8N88.CF_Main_getVisibleModal whether a modal is showing. It passes ej1Gpnf9wt or -1, depending on eBeGXWH0nq. If a modal is showing, it re-enables the rear form or the main form, and then, if a further query reports no modal, the other open forms. Finally it re-enables this form when the reverse query reports a modal. The logic is sound, but the only way to read it is to remember what each alias means. Even the comments are written in terms of the aliases.

The state file already says that each value is stored once, mostly in CF_params and CF_displayHooks, and that every other name is a property over that storage. eOMSHJ8N88 reads and writes s_mainForm, and eAZSiEZJHT reads and writes CF_params.pluginName. Because of that, pointing every use at the readable name changes nothing at runtime. I will write s_mainForm, rearScreen and currentDisplayNumber in the handler and in its comments. In the wrappers I will write s_mainForm. In the logging code I will write CF_params.pluginName and _CF_UseGlobalConfig. After that, I will delete the alias properties from the state file and update its summary, so it no longer describes three kinds of name. The code could also suggest keeping the aliases as thin forwarders. I reject that, because leaving them in place keeps the second vocabulary alive. Once they are deleted, the compiler reports any reference I missed.

These are edge cases. The aliases are internal, so plugins outside the assembly probably never reach them. I still need to check for InternalsVisibleTo, or for reflection that looks up members by name. I have to keep the conditions exact. The first query passes currentDisplayNumber when rearScreen is true, and the last query passes it when rearScreen is false. The rear-versus-main branch, the CF_displayHooks.displayNumber > 1 check and the null checks must all stay the same. Some opaque names, such as e5ESXFQAnm, eQZbelrcRJ and eyebva0pRQ, have no readable counterpart in what I am touching. I leave them alone for now and do not guess at meanings.

The build is the main guard against stale references. A test should check that the handler calls CF_Main_getVisibleModal with the same arguments as before, for both values of rearScreen. It should also check that s_mainForm, mainClass and _CF_Main still share one value. For the logging path, it should confirm that writing is skipped when the plugin name is null or empty, and that the log path still depends on _CF_UseGlobalConfig.